Report forms derived from the base report form have no shared way to open a generated report for viewing. Each report emitted (such as the access reports) should open in a viewer window that shows its rows, filter parameters, and a standard header/footer with system name, company, user and logo. It should appear inside the same MDI parent when there is one.

Today the base report form only exposes a virtual Emitir(TreeNode) hook that does nothing. Subclasses build their data but have no common path to display the result. The viewer window and the report descriptor (ReportObject) are being introduced in the ReportViewerFrm namespace alongside this. What's missing here is a protected helper that subclasses call with the ReportObject and the four header/footer values: Title is the system name, Footer the company, Username the employee, and Imagem the logo file. I keep it non-virtual and thin. It creates the viewer, passes everything to Carregar, sets MdiParent to this form's own MdiParent, and shows it. When MdiParent is null, the viewer simply opens as a top-level window.

I put it on the base class rather than having each report form instantiate the viewer. That keeps the MDI-parenting rule and the parameter order in one place. A test should subclass the form and call ShowReport with a table-backed report. It should then find the open viewer and check that the grid rows match the data table and that the filter parameter text reaches the viewer.